In the SDP connect-failure handling, the mapped error is held in a variable named just `e`. That gives no hint of what it holds and sits close to the caught exception `sce`. The variable should have a descriptive name so the flow is easy to read, and behaviour must stay exactly the same.

Right now the handler casts `sce.MessageCode` to `ServiceConnectionError.Codes` and uses a switch expression to map it to an `SdpError`. The missing-binary codes map to specific values, for example NO_OPENVPN_BINARY to no_openvpn_binary and NO_PPTP_BINARY to no_pptp_binary. Any other code falls through to connection_failed. The result is stored in `e` and passed to `sdpChnl.ReportSdpConnectFailed`. A one-letter `e` in a catch-style block reads like an exception, so it is easy to confuse with `sce`. That hurts readability, but nothing is functionally wrong.

I'll rename it to `sdpError` and update its one use in the `ReportSdpConnectFailed` call. The switch arms, the fallback and the reporting call stay the same. I need to check whether `e` appears later in this block, for example in the `ReportYarkonEvent` arguments. If it does, that use must be renamed too, or the build will fail. I also need to make sure `sdpError` doesn't clash with another name in scope. No new tests are needed. Existing tests that check each message code maps to the expected `SdpError` should still pass unchanged.